When someone turns on placing views for sheet metal parts, other parts, or assemblies in the Make drawing options, no front/side views show up by default. For other parts and assemblies the iso view is also off by default. So ticking "Place other part views" and pressing OK gives a sheet with nothing useful on it. Enabling a view group should produce the expected front/side and iso views without having to tick extra boxes.

Right now the options class leaves ShowFrontSideView, OtherPartsShowFrontSideView, OtherPartsShowIsoView, AssemblyShowFrontSideView and AssemblyShowIsoView at false. Its neighbours, like ShowFlatPatternView, SheetMetalHiddenLinesRemoved, BreakView and BreakIsoView, already start at true. So a fresh options object, and probably the dialog bound to it, turns a view group on but places no views from it. The fix is to give those five properties true initializers. That matches how the other defaults are declared here. I prefer it to forcing the sub-options on inside the placement code, because the user can still untick them. The master switches PlaceSheetMetalViews, PlaceOtherPartViews and PlaceAssemblyViews stay off. Shading, hidden-line removal and extent dimensions keep their current defaults.

Any saved-settings loading or dialog initialisation that assumes false defaults still needs a look. A test should open an assembly, run "Make one drawing", tick only "Place other part views" in the dialog, and confirm there are no messages, that a drawing document becomes active, and that it holds one parts list.